When the user presses Cancel in the disconnect dialog, the host application is apparently never told that the disconnect was cancelled. The session should stay connected, and the host should get the cancel notification so it knows the shutdown was abandoned.

After the buttons are handled, the dialog sets m_iStatus and calls Close(). The existing comment assumes Close raises Closed, and frmDisconnect_Closed is wired to MyBase.Closed. That handler reports a cancel only when m_iStatus is DC_CANCEL, and skips the dialog event in unattended mode. The form is hidden when Close runs, so Close just disposes it and Closed never fires, which means the cancel report is lost. Showing the form differently or raising the event by hand would both work around how the form is used. It is simpler to hook the handler to MyBase.Disposed, which fires on this path, and fix the comment to match. The DC_CANCEL check and the unattended check stay as they are, so the OK path does not start reporting a cancel.

I still need to check whether anything else disposes this form, since that would now run the handler too. The test should click Cancel and assert that e_COMEVTDisconnectValidate and e_COMEVTDisconnectCanceled both arrive. It should also assert the link is still connected and that no "Panel Goodbye" was sent. A second shutdown in the same test should choose OK with panel reset and check that the goodbye and PANEL_RESET follow. A forced shutdown should never show the window.